The client forms read a string attribute named NAME_088_488_551 on this EHR entity, but the entity class gives no typed access to it. The forms have to fall back to raw string keys. The entity should expose this attribute the same way it exposes its other attributes, so the forms can use it consistently.

Right now the class ends with the region for EhrRusID, where the attribute name constant, the typed field property and the static StepString are declared together. NAME_088_488_551 has no such declarations. So a form that needs it must index Fields with a literal string and cast the result itself, and query expressions have no siaNAME_088_488_551 to build on. Several sibling entity classes in EHR.Entities and AKUZ.Entities need the same kind of addition for the attributes their forms use, and NAME_088_488_551 itself is also needed on other EHR entities. I'll follow the existing pattern in a separate region rather than editing the generated-looking blocks above.

I'll write the new members with the fully qualified global::PriteTra types. Other files open PriteTra namespaces with usings, and qualifying the names avoids depending on which usings each file happens to have. The getter casts Fields[aNAME_088_488_551] to StringField. That assumes the attribute is actually defined as a string field in the underlying metadata, and I should still check that. A test should confirm that the property resolves to a StringField for a loaded entity, and that siaNAME_088_488_551 carries the exact name "NAME_088_488_551".